Every shipped level has only one fireman, so switching between firemen with Tab and the number keys never comes up in real play. The tests have to add a second fireman by hand to exercise it. Each level should have a second fireman waiting on the floor beyond the exit. The level should fail if either fireman dies, and the level header comment should describe the new layout.

Script lays out one flat short array. It starts with object placements of four values each: opcode, X, feet and group. The fireman is placed on the ledge in group 1, the victim in group 2, and the exit at column 20 on the floor. Then come the tasks, which jump to absolute indices. `saved` is computed as 36 plus the length of `wait`, and `fail` sits three past it. Any new entry ahead of those targets shifts them, so adding one four-value placement means `saved` has to become 40 plus `wait.Length`. Otherwise every jump lands mid-instruction. I put the new fireman as opcode 10 at X(23) on Feet(H - 1), which is the floor past the exit, in group 1 like the first. Because the fail task is written against a fireman being removed, it probably covers the new one too through the shared group, so losing either fireman fails the level. That still needs a check in the task handling.

The switching test can then stop inserting its own fireman at column 8. Instead it walks `actlist` for the type-10 object that is not the active one. It presses Tab, holds Left until that fireman is under column 22, and asserts that the first fireman has not moved. The level data has to be regenerated with the tool, and the test class summary should say two firemen.